The directory-copy helpers in the style manager are hard to read. Local variables carry meaningless names such as flag, str and str2, so it takes effort to see which value is the source entry, which is its bare file name, and which is the result being returned. The wanted outcome is descriptive local names in CopyDirectory and its recursive helper, with copying behaviour exactly as it is now. The public signature must not change, because callers pass arguments by reference.

CopyDirectory saves the top-level destination as originalDestDirectory and hands off to SafeCopyDirectory, returning its result through a local named flag. The helper walks Directory.GetFileSystemEntries of the source. For each entry it takes the file name, combines it with the destination, and either recurses into subdirectories or copies files with overwrite set to true. A subdirectory is skipped when its lower-cased path equals the lower-cased original destination, so a destination nested inside the source is not copied into itself. The locals str and str2 hide which value is the full entry path and which is the bare name. That matters most at the recursive call, where str is passed by ref as the new source.

The plan is a rename only: flag becomes copied, str becomes entry, and str2 becomes fileName. I am keeping the ref parameters, the Strings.LCase comparison and the loop shape. Changing any of them would widen the work into a behaviour change. Other code in this namespace is getting the same treatment, such as num becoming locale in RenameStyle and ex2 and ex3 becoming ex in the load path, so this stays a naming pass.

Since entry is a local, I have to rename it at every use: the GetFileName call, the Directory.Exists check, the LCase comparison, the recursive call and File.Copy. Missing one would not compile, which is a useful safety net. A test should pin down the current behaviour: nested directories are copied when recursive is true, existing files are overwritten, and a destination inside the source is not copied into itself.